The sent-transfer picker used when receiving a transfer still lists sent transfers that another received transfer (TRAREC) already points to, for example one still in capture. The same shipment can then be received twice and stock counted twice at the destination branch. The list should offer only sent transfers that have no received transfer against them, except cancelled ones. A sent transfer whose only receipt was cancelled should show up again so it can be received properly.

Right now `Buscar` in `frmSelTraEnv` lists posted TRAENV rows of the current company going to `@Destino` (and from `@Origen` when one is given). It treats "not received yet" as meaning only that the sent transfer's own `Movimiento1` is empty. That marker probably gets filled only at some later step, such as posting the receipt. A TRAREC that already names the sent transfer in its `Movimiento1` but is not at that step yet leaves the sent transfer looking free, so the picker offers it again.

I keep the `Movimiento1` check as it is and add a correlated `Not Exists` over `MovtosInvent`. It looks for a row of the same `Id_Empresa` with `Tipo = 'TRAREC'`, `Movimiento1` equal to the outer `Movimiento`, and `Estatus <> 'CANCELADO'`. Another option is to stamp the sent transfer as soon as a receipt is captured. That would mean changing the receipt screen and undoing the stamp on cancellation, and it would still miss receipts that already exist. Asking the receipts directly covers all of that in one place. Cancelled receipts are left out on purpose so the shipment comes back into the list. A receipt row with a null `Movimiento1` fails the equality, so it blocks nothing. The summary comment above the class needs to state the new rule.

A test should post a sent transfer MTY→GDL and check that it appears in the picker. It should then open a receipt for it and leave it in capture, and check that the transfer is gone from the picker. After cancelling that receipt, the transfer should appear again. The test should unpost what it posts so the stock is left unchanged.